On an IAT entry that is a notification of change, editing an addenda row opens the IAT addenda dialog on the table's first Addenda row instead of the row the user picked. That makes NOC addenda on IAT entries hard or impossible to correct. NOC addenda should be edited like other entries, using the row matching the clicked ID. Also, adding an entry to a batch should be logged under a specific "added entry" audit action, not a generic add.

In the cell handler, the code builds `rows` by selecting Addenda rows whose ID matches the clicked grid row. It also takes `row` from the Addenda table by `e.RowIndex`. When `SecCode` is "IAT", it overwrites `row` with `Rows[0]` and opens `AddAddendaIAT` with that row. The check looks only at the SEC code, so an IAT NOC also goes down the first-row IAT path. The dialog is even passed `IsNoc` and `nocType`, but it is handed the wrong row. The fix is to add `!IsNoc` to the condition, so IAT NOCs fall through to the path the comment describes, editing the first row matched by the clicked ID. I also update the comment. I could special-case NOCs inside the IAT dialog, but that would still start from `Rows[0]`, so gating the branch is simpler. I still need to check that the other branch handles IAT NOC addenda and an empty `rows` result.

Separately, the audit call made when `IsAdd` succeeds uses `AuditLogAction.Add`. I am moving it to a more specific entry-transaction action, in line with the save dialog's move from `FileSaved` to `SavedFile`. Every use of the old enum names has to be updated, and any stored or reported audit values probably need checking. A test should confirm that an IAT NOC edits the clicked ID's row, that a non-NOC IAT still edits row zero, and that adding an entry logs the new action.